Several places in the ClayTools code spell out a full turn as the raw literal 6.2831853071795862. This includes the gumball circle and arc setup, the ortho-angle snap, and the mesh generators' angle steps. The literal is hard to recognise and easy to mistype, so these spots should use the named 2π the Rhino SDK already provides.

Right now this file builds the arc Interval for XArc and ZArc from 0.0 to 6.2831853071795862. The snap code takes Vector3d.VectorAngle and subtracts the same literal while the angle is greater than it. Other generators divide that literal by columns, pointCount or stepCount to get their angle step. The value is just 2π, and nothing but memory ties it to that meaning. I'll use RhinoMath.TwoPI, which the SDK already exposes. That is clearer than defining a local constant or writing Math.PI * 2, and it stays consistent with other Rhino code.

The loop keeps its strict > test, so an angle of exactly 2π is still left alone. I'm assuming RhinoMath.TwoPI equals the old literal, so behaviour should not change; that's worth confirming. In files that don't import the Rhino namespace I'll fully qualify it as Rhino.RhinoMath. A quick test could check that the arc interval length and the per-column angle step match before and after the switch.